The level-end and level-start code in the game controller carries dead and redundant statements. A trimmed copy of the scene name is computed and never used, and throwaway temporaries wrap a plain true when the star flags are saved. I want these removed without changing behaviour, so the code is easier to read.

In the start-up code, levelstage is built from the scene name, has its dashes padded, and is assigned to levelName.text. It is then reassigned to Application.loadedLevelName with its first two characters removed. The comment on that step already says the trimmed value is never read, and the music selection that follows works from the scene name's first character, not from levelstage. So I can drop those lines and the displayed level name and the track choice stay the same. At level end, each of the treasure and record branches declares an ObscuredBool trueValue only to pass it once to ObscuredPrefs.SetBool. Passing the literal true probably goes through the same overload or a conversion, but I still need to confirm which SetBool signature is picked.

The keys ".GotTreasure" and ".BeatRecord", the beatTimeRecord assignment and the finalStar increments stay exactly as they are. The two flag branches still add at most one star each. A sibling cleanup removes a repeated GetComponent<tk2dSpriteAnimator>() in oneTimeDoor. A check should confirm that finishing a level still stores both flags under the same keys and reaches the same star count.